Tutorial steps break on devices whose locale writes decimals with a comma. Ground-tap radius and centre values in tutorial data use a dot, and parsing them with the device culture either throws or yields the wrong number. The same fragile parsing appears in the other tutorial helpers (time scale, battle clicks, arrow positions, camera moves). Separately, the select-object and tap-object steps assume the target map item view already exists. If it has not been created yet, they fail. Tutorial values should parse the same way on every device. Steps that target a map item should cope with it appearing later.

In this helper, GroundTap reads "radius", "centerX", "centerY" and "centerZ" from additionalParams with a bare float.Parse, which uses the current culture. The tutorial data is authored with dot decimals. On a locale with a comma separator, "1.5" either throws a FormatException or is read as a different value, so the tap area ends up wrong or the step crashes. The fix is to parse with CultureInfo.InvariantCulture. I'll update the comment so it no longer says "current culture". The same bare parsing exists in the sibling helpers: Time.timeScale, the BattleTool.OnClick centre, the arrow coordinates, and the camera duration, coords and zoom TryParse calls. All of them should switch to the invariant culture so the whole tutorial stays consistent. For TryParse I'll pass NumberStyles.Float explicitly.

The second problem is the map item lookups. The select handler calls GetMapItemView(id).SetSelected() directly. That probably throws a NullReferenceException when the view is not there yet. For that case a null check and a silent skip are enough. The tap-object handler matters more, because it subscribes ViewOnObjectSelected to the view so the step can advance. If the view is null, that subscription can never happen, and the step stalls or throws. I could fail fast, but it is better to wait. I'll remember the id in a field and subscribe to MapView.OnMapItemCreated. When a created view's Model.ItemId matches, I unsubscribe from creation events, store the view and attach ViewOnObjectSelected as before. The existing code already does something like this for _awatingMapItem, so the pattern fits here.

For edge cases, the reset path has to detach MapViewOnTapItemCreated as well. Otherwise a stale wait could later hook a view after the step is gone. Unsubscribing when nothing is subscribed is harmless for a C# event. Only one awaited tap id is held at a time. I should still check whether a second tap-object action can start before the first resolves; if it can, it re-subscribes and overwrites the id. Views created for other ids are simply ignored.

Tests should run GroundTap, and the camera and time-scale parsers, under a comma-decimal culture such as de-DE, and confirm that "1.5" gives 1.5. A tap-object action issued before its view exists should attach once the matching view is created and ignore views with other ids. After reset, a later creation should not attach anything.